Plot > Bar Chart does not set the axis scaling or the axis headings. The new chart inherits whatever an earlier plot left behind: a fixed value range that may not fit this data, and axis titles that belong to another chart. The value axis should follow the plotted data. The bottom axis should carry the heading of the sample column. With one series, the value axis should carry that series' heading; with three series it should have none. This applies to bars and lines alike.

Right now the Plot handler in BarChartOpt sets GraphType, Title11, MultiBar1, NoLabels, LinePlot and PlotFile1. It calls ReadGridbar and fills Series1Title to Series3Title from ColTitle. It never touches AutoPlotScale or AxesTitle. Those are shared globals, so a bar or line chart opened from here picks up the scaling choice and axis titles of the last plot that set them. The line windows copy AutoPlotScale into their own scaling switch, so a stale False there probably leaves a range unrelated to these values. I set both values here, at the single place that configures this chart, rather than resetting them inside BarGraph and LineGraph. Those windows also serve other callers that may legitimately want fixed scales or their own titles.

AutoPlotScale goes to True next to the other option assignments. The axis titles must come after ReadGridbar, because ColTitle and the bar column indices are only meaningful then. AxesTitle(1) becomes ColTitle(SampleCol). AxesTitle(2) is Series1Title when MultiBar1 is off. It is empty when three series share the axis, since no single heading describes them. If no sample column was defined, the bottom heading is probably just empty, which is acceptable. I also refresh the class summary so it lists the globals Plot now sets. A test should plot a sheet both ways and check three things: AutoPlotScale is True, AxesTitle(1) matches the sample column heading, and AxesTitle(2) is the bar 1 heading for one series and empty for three. It should run for both bars and lines.